When a digest carries a saved modification title that no longer matches any entry in the modification list, the terminus selection in the dialog ends up empty. This happens, for example, after a modification has been renamed or removed. Moving to the next page then fails because saving requires all four terminus selections, and the page change is cancelled. Instead, an unmatched saved title should fall back to the list's own default entry. The dialog should stay usable with stale digests. The same behaviour is wanted in the other dialog that shares this lookup.

Right now getDefault returns defaultDefault only when defaultModName is blank. Otherwise it returns the first entry whose Item2 is non-null and whose Title, ListTitle or DisplayTitle equals the name. If nothing matches, FirstOrDefault yields null. That null lands in SelectedPeptideNTermMod and probably the other three selections too. On page change, the code that writes Digest.Protein.NTerm, CTerm and the rest dereferences each selection's Item2. A null selection therefore throws, and the page change is cancelled. The user is stuck with no clear reason, because a stale name in a saved digest is enough to break the page.

The smallest fix is to coalesce the lookup result with defaultDefault, so an unmatched name behaves like a blank one. I prefer this to null-guarding the save code. Guarding there would leave the combo box showing nothing and would silently write an empty string, which hides the problem instead of picking a sensible value. Entries with a null Item2 still never match by name, so the "none" entry can only be reached through defaultDefault. That stays as it is.

defaultDefault itself could be null if the list has no default. In that case a null selection still throws at save time. The comment there should say that any null selection throws, not only an unmatched title. The comments on the call site and on getDefault need updating to describe the fallback. The sibling dialog's getDefault has the same bug and gets the same coalescing. A test should load a digest whose PepNTerm names a nonexistent modification and assert that the selection equals the list default. It should also check that a matching name still wins and that a blank name still yields the default.